Several WPF control code-behind handlers have confusing or misspelled names: `OnLoaded_Loaded`, `NumberValidationTextBox2`, the typo `OnExcelhButtonClick`, and an import handler called `OnExcelExportButtonClick`. Rename them so each name says what the handler does, with no change in behavior.

In this Config control, `OnLoaded_Loaded` handles the Loaded event and fills a `FirmViewModel` from `_app.Settings.GetFirmDetails()`. Its doubled suffix adds nothing, so I'll call it `OnLoaded`. `NumberValidationTextBox2` uses the regex `[^0-9-+]` and so accepts digits, minus and plus, which suits account numbers. The "2" only says it is the second validator, so I'll rename it `AccountNumberValidationTextBox`. The Partner control has the same duplicated handler and gets the same name. In the Product control, `OnExcelhButtonClick` has a stray "h". `OnExcelExportButtonClick` actually opens an `OpenFileDialog` filtered to .xlsx, which is an import, so it becomes `OnExcelImportButtonClick`.

I'm renaming rather than merging the duplicate validators into a shared helper. That keeps the change purely cosmetic and limited to names. The risk is in XAML: `Loaded=`, `PreviewTextInput=` and `Click=` attributes probably refer to the old names and must be updated, or the build fails. I also need to search for any other code that subscribes with the old names. There is no logic to test. A successful build, plus a quick check that the firm screen loads, account-number fields still reject letters and the Excel import dialog still opens, is enough.